The backing fields of the `ActiveDownload` and `ActiveCheck` records inside `MainForm` have numbered names: `channel3`, `version3`, `repair2` in one, `channel2`, `version2` in the other. Code elsewhere in `MainForm` reads these fields directly, so the numbers spread into row-status checks and plan-text building. They are confusing, suggest there are other channels or versions to tell apart, and differ from record to record for the same idea. The fields should be named after what they hold, matching the constructor parameters and properties, with no change in behaviour, equality or hashing.

Today `ActiveDownload` stores its data in the fields `channel3`, `version3`, `cancel`, `totalBytes`, `repair2` and `listed`. The getters `Channel`, `Version` and `Repair` read the oddly numbered ones. `ActiveCheck` does the same with `channel2`, `version2` and `cancel`. Both constructors already take parameters called `channel` and `version`, and `ActiveDownload`'s also takes `repair`, and then write them into the numbered fields. It is unclear why the numbers exist. Nothing in either class needs them: there is no second channel or version field for them to be told apart from.

The numbers matter because other parts of `MainForm` read these internal fields directly rather than going through the properties. The row predicates that decide whether a row is downloading or checking compare `value.channel3` and `value.version3`, or `channel2` and `version2`. The status text chooses "Recovering" or "Downloading" from `value.repair2`. The plan-text code passes `repairing.version3` and `downloading.version3` into `recoveringText` and `downloadingText`. So a reader of those call sites sees two different spellings for the same concept depending on the record, and cannot tell from the name alone that nothing else is being distinguished.

I will rename the fields to `channel`, `version` and `repair` in both records. I considered a smaller option: switching the external readers to the existing `Channel`, `Version` and `Repair` properties and leaving the fields alone. That would clean up the call sites but keep the numbered names inside the class, in the constructor, the hash and both equality paths. Renaming the fields fixes the source of the problem and makes the two records consistent with each other. Inside the constructor, `this.channel = channel` stays unambiguous because of the `this.` qualifier. The hash code and both `Equals` overloads already go through `_` and `obj1`, so the shorter names cause no shadowing there.

What else has to change: every reader of the old names. In these records that means the getters, the constructor, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and `Equals(ActiveDownload)` / `Equals(ActiveCheck)`. Outside them it means the row predicates, the status text and the plan-text builder mentioned above. The compiler will flag any use I miss, since the old names stop existing. I still need to search the project for reflection or string-based access to `channel3`, `version2` or `repair2`, because a rename would break those silently. The `DynamicDependency` attribute keeps all fields regardless of their names, so it needs no update.

Behaviour must stay exactly the same. The hash still mixes `listed`, `repair`, `totalBytes`, `cancel`, `version` and `channel` in that order with the same constant and shifts. Equality still compares `channel`, then `version`, then `cancel`, then `totalBytes`, then `repair`, then `listed`. Two records built with different cancellation sources therefore remain unequal, as the existing comments say. I am deliberately not touching that.

A test should pin down that construction round-trips: `Channel`, `Version` and `Repair` return what was passed in. It should check that two records with the same values and the same `CancellationTokenSource` are equal and hash alike, while ones with different sources are not. It should also confirm that the downloading row predicate still requires both channel and version to match, so the same version on the other channel is not shown as downloading. Finally, the status text should still read "Recovering" when `repair` is true.